The main window's menu bar has only a File menu, so there is no way to change the program's own preferences from the UI. Options such as whether list items in the property tree show tooltips are kept in the user settings, not in the opened file, and today they can only be changed outside the program. Users want an Edit menu with a Preferences command that opens the usual property editor for these settings. The new values should take effect at once and persist across sessions, and any failure to save them should be reported to the user.

The main window builds its menu strip in code. It creates a File menu, refreshes it when it drops down, and adds it to the strip, and then sets up the status strip. Other parts of the window reach the File menu through the internal MenuFile property. Nothing in the window touches the user settings, even though values like Properties.Settings.Default.ui_show_list_tooltips decide how PropertyControlTree behaves. What is missing is an entry point, not a new editor. The property editing already in the program can probably handle these settings if it is given the right definitions group and a document that reads from and writes to the settings.

I'll add an Edit menu right after File. It gets a Name in the same style as the other menu items and its label comes from GetName("ui.menu-edit"). I'll also expose it as MenuEdit, the same way as MenuFile, so other parts can add commands to it. Its only item for now is Preferences. For the editor I'll reuse FormPropertyEditor with a PropertiesContext, built the same way the rest of the window builds one: GetDefinitions(), a GedSitePaths, GetFolderSet() and GetUiNames(). DefinitionsGroupKey is set to "preferences" so that only preference definitions appear. The data comes from a PreferenceValues object used as an IExternalDocument. Its Load() provides ParentElement and its Save() writes the values back. I still need to confirm that PreferenceValues lives in CalnoVia.Xml, which is why I'm importing that namespace. The PropertyFile passed in is a throwaway. I chose this over a hand-made settings dialog because it keeps labels, validation and layout driven by the definitions. The dialog title reuses the menu label with the trailing ellipsis trimmed.

There are some edge cases. If the dialog is cancelled, nothing is saved and nothing is reapplied. On OK, the document is saved first. Then PropertyControlTree.ShowListItemToolTips is refreshed straight away, because that static value is read from settings only once and would otherwise stay stale until restart. After that Properties.Settings.Default.Save() persists the settings. That call can throw, for example on a locked or corrupt user config. I'll log the error and show it using the existing "ui.error-saving-external-document" message rather than let it crash the UI. The new name keys, "ui.menu-edit" and "ui.menu-edit-preferences", must exist in the names resource, and the "preferences" definitions group must exist too. I still need to check both.

Tests should check four things. First, the Edit menu is present with the expected Name values. Second, cancelling leaves the settings unchanged. Third, confirming with a changed tooltip preference updates both the settings value and PropertyControlTree.ShowListItemToolTips. Fourth, a failing settings save shows an error message instead of throwing.